The net tests build two games per test. The shared test start builds and runs one game against a dead port, and then the net helper builds a second game against the real port. The net tests should start exactly one game, against the chosen port, and record every netState value from that game's first frame.

Right now NetTests.Start calls TestGame.Start(settings), which resets the singletons, sets ServerPort to 1, creates new Contexts, runs Host.Build and runs Host.Frame. NetTests then sets the port itself, replaces Contexts again, attaches its NetState listener and calls Build and Frame a second time. The first game is thrown away after it has already tried a connection. The helper also copies TestGame's startup order, so any later change to TestGame can drift away from it. I can't attach the listener from outside after TestGame.Start, because the first frame has already run by then. Setting the port is easy through the settings callback, but the listener has to see the new GameContext after Contexts is created and before Build.

So TestGame.Start gets a second optional callback that receives the fresh game before its first frame. NetTests then passes one settings lambda that sets the port and then calls the caller's settings if there are any. Because of that order, a caller's own settings can still override the port. A test should pin down that the first-frame netState values appear in Seen(). It should also check that the other tests calling TestGame.Start with only settings behave as before.